Several async methods on the cloud client interface return tuples whose element names are missing or misleading. SearchNetRadioAsync, GetAppLogsUploadSpecificationAsync and ConfirmAppLogsUploadAsync use unnamed elements. ChangeAccountEmailAsync and GetShouldRequestNPSFeedbackAsync use names that do not match what the implementations return, and one is misspelled ("isconflit"). Callers have to guess, or read the implementation, to know what each element means, which invites bugs. The interface should name every tuple element by what it actually holds. The `DeviceInfo` reference in this file should also resolve unambiguously to the product device model.

The interface declares several methods that return tuples. Today SearchNetRadioAsync takes a List<(string, string)>, GetAppLogsUploadSpecificationAsync returns (DeviceUploadSpecification, string), and ConfirmAppLogsUploadAsync returns (bool, string). Callers see Item1 and Item2 and must infer the meaning. Two others carry names that look wrong. ChangeAccountEmailAsync declares (isconflit, updateInitiated), yet the first element seems to be success and the second whether the new email is already taken. GetShouldRequestNPSFeedbackAsync declares (isEnabled, NPSFeedbackId), which probably does not match a result flag paired with an error message. The names need to match what the implementations actually populate, in the order they populate them. I should confirm that order against each implementation before renaming.

Tuple element names are compile-time only, so renaming them leaves runtime behaviour unchanged, and positional access keeps working. Callers that read the old names, such as `.isconflit`, `.updateInitiated`, `.isEnabled` or `.NPSFeedbackId`, will stop compiling and need updating. That breakage helps here, because it points to every place that relied on the misleading names. Implementations that declare their own tuple names should be aligned too, or the compiler will report an error about name mismatches. For the query pairs, I am using paramName and value, since the list holds name/value query pairs. For the upload methods, specification, errorMessage and isSuccess describe the elements.

The doc comment on ConfirmAppLogsUploadAsync says the second element is the URL of the uploaded file. That conflicts with naming it errorMessage, so I need to check the implementation and fix whichever is wrong. The ChangeAccountEmailAsync summary talks about a clash and whether the change began. It needs a look so that it agrees with the new element order.

Adding a using alias for DeviceInfo pins it to OneApp.Core.Models.Product.Device.DeviceInfo. Another imported namespace probably also exposes a DeviceInfo type, and the alias removes that ambiguity without fully qualifying every use. No test can check tuple names at runtime. The useful check is that the solution builds and that tests of ChangeAccountEmailAsync and GetShouldRequestNPSFeedbackAsync assert each element by its new name against the values the implementation returns.